On the treatment screen, ticked permanent teeth are saved in a jumbled order. Ticking 15, 16 and 21 stores "16 21 15 " instead of "15 16 21 ". The saved tooth list should follow the tooth numbers in ascending order, so records read naturally when searched and printed.

The code that builds `staic` checks each checkbox in turn and appends its Text plus a space. It goes through the boxes by control name, not by the number on the label. `CheckBox9` carries "15", yet it is checked after `CheckBox8`, which carries "21". So 15 lands after 16 and 21. An existing comment already admits this. The simplest fix that matches the existing pattern is to move the `CheckBox9` block between `CheckBox4` and `CheckBox5`, and to drop the now-stale comment. That keeps the hand-written sequence in label order. I am not renaming controls or sorting at runtime, because both would touch the designer or change the string format.

I still need to look over the other boxes, and probably the milk-teeth sequence too, for similar mismatches between name and label. A test should tick `CheckBox9`, `CheckBox5` and `CheckBox8`, save, and assert that STeath in Medecin equals "15 16 21 ", trailing space included.